The live-video test and the archive test each repeat the same opening by hand: pass the disclosure, go to the Live video segment, wait for "Start live video" to take a tap, tap it, then wait for a firmware question or an analysed capture. This duplication lets the copies drift apart. Both tests should start from one shared connect-and-capture step, so every test begins from the same probe state.

Today StartLiveVideoConnectsCapturesWithTheVerdictSavesReportsAndDisconnects calls _phone.PassDisclosure, then GoToLiveVideo on the FipTabViewModel, and waits up to 30 for "Start live video" to be tappable. It taps the button and waits up to 60 for AnswerFirmwareQuestion() or ApplicationState.Capture. The archive test does nearly the same through ProbeTests.AnswerFirmwareQuestion. The phone helper already has ConnectAndCapture, which reaches the disconnected view, taps Start live video and waits for the same condition, so I make both tests call it. I am not adding another wrapper.

The test still needs container and states afterwards for the save, report and disconnect steps, so I resolve them after the capture. The test relies on the simulated probe grading the first fiber Pass, so I add that check inside ConnectAndCapture as an assertion on the first fiber's InspectionResult. This needs System.Linq and the ViewModels.Models using there. The PASS text check in the test itself stays as it is, with its 10 limit. I should also look at whether the local AnswerFirmwareQuestion helper in this test class still has other callers.